The test suite reads and writes the user's real AlbeVioBase settings store and data folder under application data, so running the tests can leave changes in the user's own settings and projects. Tests should work against a throwaway store and data path of their own that disappear once the run ends.

Right now SettingsTests builds DbFile from the ApplicationData special folder plus "QuameRen Technology" and ProgramSettings.sqlite. That is the user's live store. Each test puts back what it changed, but an aborted run, or a bug in that restore code, still leaves the user's store altered. The other suites write through the same AlbeVioBase instance, and the report helper puts its temp folders straight into the system temp directory. I want one place that moves the whole run into its own folder before any test runs. A custom xunit test framework can do that at startup: point AlbeVioBase's private static dbPath at a settings file in a fresh temp folder, set DataPath under the same folder, and delete the folder when the domain unloads or the process exits.

Once that exists, SettingsTests should take its DbFile from TestRun.SettingsFile instead of computing the path itself, so the file it inspects is the one the store now writes. Setting dbPath by reflection depends on the field keeping that name, and the test fixture would break if it were renamed. A fresh store also exposes a detail in two other suites: the store probably keeps the base path without its last backslash, so they look up registry names with RegistryPath trimmed of it. The test should still pin down that a setting is read back and actually lands in the database file.